The stun duration fix only speaks of stuns, but the same problem probably affects frozen characters too. The fix should cover both, and its line in the log should say so. Existing configs that set StunDurationFix must keep switching it on and off unchanged.

The host tests check the log by substring. In the all-defaults run they expect "Stun duration fix" to appear, along with "run start" and "run end". In the run where "[5. Error and Crash Protection]" sets StunDurationFix = false, they expect that text to be absent while "Null dccs fix" still appears. The job is being widened to what is probably freeze as well as stun, so its log line changes to start with a freeze/stun label. Both tests then have to look for "Freeze/stun" in place of the old text, or the first would fail and the second would pass for the wrong reason.

I am keeping the config key StunDurationFix and its section as they are. Renaming the key would quietly drop users' settings, and the switched-off test uses it directly. I match only a short stable prefix, not the whole sentence, so later rewording of the line doesn't break these checks. Both tests need to keep checking the same substring: one that it appears when the job is on, one that it is missing when the job is off. That pair is what shows the switch still controls the job.